Every test class in the suite repeats the same setup and teardown by hand: make a temporary working directory, switch into it, and at the end switch back and delete it. Most of them also stop the running game. The copies have already drifted. The Steam jobs tests never stop the game at the end, and each class uses its own prefix for the directory name. I want one shared way for a test to get its own directory and a clean stop at the end, used by every test class. The server-list opening step should also be usable outside the Steam tests.

Right now SteamJobsTests implements IDisposable itself. Its constructor switches into a temp directory created with the "steam-jobs-" prefix. Its Dispose stops the hosted lobby, resets the static server settings, restores the previous directory and deletes the temp one. Unlike TutorialTests, ShipLibraryTests, DedicatedServerTests, OptionsTests, LocalizationTests, LanguageSelectionTests and InMatch, it never calls Boot.Stop, so the game run is probably left going into the next test. The other classes are near-identical copies that differ only in the directory prefix and in whatever extra state they put back, such as the master volume, the language or the server settings.

I'll pull the shared part into an abstract base class, InOwnDirectory. Its constructor creates the temp directory, named after GetType().Name, and switches into it. Its virtual Dispose calls Boot.Stop, restores the previous directory and deletes the temp one. A base class fits better than a helper each test calls, because xUnit already drives construction and disposal. A class that needs extra cleanup overrides Dispose and calls base.Dispose. In SteamJobsTests I'll keep HostedLobby.Stop before base.Dispose, so the lobby is torn down while the game still runs, and reset the static server settings afterwards, the same order InMatch will use. This means SteamJobsTests now stops Boot as well, which is the point. Naming the directory after the concrete type also means InMatch subclasses get their own test-class name as the prefix, not a shared "match-".

The private OpenServerList helper selects a ship and a map, clicks Play on the main menu, runs three frames and finds the ServerListManager. Other tests will probably want it too, so it moves into HostedLobby as a public static OpenServerList, and the three call sites here switch to it. I still need to look at HostedLobby and add the method there with the same steps. Once the constructor and Dispose are gone, System is no longer needed here, but System.IO stays. I also need to check that every remaining subclass keeps its extra restores (the volume, the language, the settings) after base.Dispose.

The existing facts should still pass unchanged: hosting with a two-character name is refused, the server-list refresh works, and the demo limits hold. What I want them to pin down is that each test starts in a fresh directory and leaves the working directory as it found it, with no temp directory left behind. A Steam test following another test should find no earlier game run still going.